The signal, pie-chart and trade-history loaders in this window write straight into its controls: both signal grids and their bound lists, the positional and intraday pie charts, and the trade-history text box. They probably run off the UI thread. When they do, the app throws cross-thread errors or the controls misbehave and redraw only some of the time. The controls should be updated only on the window's own thread. The fetching and parsing should still stay off it. When a row fails while the grids are being filled, the failure should still reach the loader's existing error logging.

Each of these loaders follows the same pattern. It takes the response content, runs it through JsonConvert.DeserializeObject and then ConvertJsonToDatatablecode, and writes the resulting DataTable into a control. The signal loader clears IntraDaySource, PositionalSource and TGSOBSignalMasterList. It then hands each row to AddOrUpdateSignalToOptionBrain: rows with a positive Duration go to the intraday list and all others go to the positional list. Last, it refreshes gridControl and gridControlPositionalGrid. The two chart loaders call bindingPieChartPositional and bindingPieChartIntraday. The history loader clears richTradeHistory and appends one line per row. All of this runs on whatever thread called the loader, which is probably a worker.

The cause is that the BindingLists are bound to the grids. Adding to them raises list-changed events, and the grid handles those at once, on the thread that did the add. A bound list counts as UI state in the same way the grid, the chart and the rich text box do. Clearing or appending from a worker therefore breaks WinForms' rule that a control is touched only on the thread that created it.

My plan is to leave the request, deserialization and DataTable conversion where they are and wrap only the control work in Invoke with a MethodInvoker. For the signals that means the whole clear, fill loop and refresh as one block. For the charts it is just the binding call, and for the history it is the clear plus the append loop. I want Invoke, not BeginInvoke, for two reasons. Invoke blocks the loader until the UI thread finishes the work. It also rethrows any exception from the delegate on the calling thread, so the existing catch around each loader still logs it. With BeginInvoke, a Convert.ToDecimal failure on a bad Duration would be raised on the UI thread and would never reach that catch. I also skip an InvokeRequired branch. Invoke runs synchronously when it is already on the owning thread, so a single path handles both cases. I keep the signal fill as one delegate and do not marshal each row, so the grids see one consistent pass and do not bounce between threads hundreds of times.

There are edge cases. If the window is closing, or its handle has not been created yet, Invoke throws. That exception lands in the same catch and gets logged, which is acceptable. A harder case is deadlock. If anything on the UI thread waits synchronously for one of these loaders to finish, Invoke will hang. I still need to check how the loaders are started, whether by a timer, a Task or a thread, before I can rely on this. The existing behavior where a failing row leaves the grids part-filled stays the same, since the clear still happens before the loop inside the delegate.

Nothing outside these methods has to change. The DataTable is built on the worker and only read inside the delegate, so passing it across threads is fine. AddOrUpdateSignalToOptionBrain takes the list by ref, so I still copy the source into a local inside the delegate before passing it. The comments move into the delegate with the code they describe, and I add a short note on why the grid work runs on the window's thread.

For tests, I want to start each loader from a background thread against a canned response. Each run should finish with no cross-thread InvalidOperationException. Rows with positive and non-positive Duration should land in the right grids, the pie charts should be bound, and the history text should hold the expected lines. A row with an empty Duration should also reach the catch and be logged, not crash the UI thread.